When a request handler built on the request/response extensions throws, the transaction is logged as Success. The caller then gets an unrelated InvalidCastException, not the real error. A failing attempt should be recorded as a Failure with an unexpected-exception reason, the retry count should advance, and the caller should get the handler's own exception.

Today HandleRequestResponse catches any exception from LoggedRequestResponse and only logs its message. After that, ret is still a bare object with no FailureDetails, so the post step finds no failures and records the attempt as Success. The final cast to IMessageBase then throws InvalidCastException, which hides the cause. My fix is to keep the caught exception, add it as one FailureDetail with Reason UnexpectedException and the message as Details, and rethrow it after logging with ExceptionDispatchInfo so the original stack survives. Rethrowing inside the catch is not an option, because the logging step would be skipped. Returning a synthetic failure message is also wrong, because callers would stop seeing the error.

Adding to faildetails assumes that list is non-null when ret has no FailureDetails; I should check how it's initialised. For the test I'll use a handler that throws TimeoutException. It should check that the same exception type and message reach the caller, that the transaction Result is Failure, that the Failure row's Reason is UnexpectedException, and that RetryCount is 1.